The skin item editor has several rough edges. With "Full Bitmap" checked, saving a state still stores the slice editor's margins, although a full-image state should carry none. Pressing OK without choosing an image throws an unhandled exception instead of asking for an image and keeping the dialog open. The check that pulls the clip rectangle back onto the image compares the wrong coordinates. Saving the clip to a PNG leaks the dialog, bitmap and graphics objects if anything fails partway. All of this should behave cleanly and predictably.

SaveToState and its sibling method both choose the bounds in an if/else. With cbFullBmp checked and a designImage present, the bounds become the whole image. Otherwise they come from sliceEditor.ClipRect. After the if/else, though, Dest.Margins.Assign(sliceEditor.ClipMargins) runs on both paths. A full-bitmap state therefore picks up whatever margins happen to be set in the slice editor, which were drawn against some other rectangle and mean nothing for the whole image. The fix is to move that assignment into the else branch in both methods, so margins are only copied when the editor's rectangle is actually used. I am updating the comment to say that the full-bitmap case stores no margins. I still need to confirm that the full-bitmap branch leaves Dest.Margins empty and does not keep stale values from the incoming state.

In the OK handler, an empty newImageName currently leads to throw new Exception("Please choose an image"). In a WinForms click handler that reaches the unhandled-exception path, which is a poor way to tell the user to pick a file. I am replacing the throw with MessageBox.Show using the same text. Keeping the text the same means a test can match on it. The important edge case is that the form must not close after the message. The else branch is where the real work happens, so the error path must not set DialogResult. I should also check that btnOk does not have a DialogResult property that would close the form on its own.

The scroll/resize check compares sliceEditor.Left and sliceEditor.Top against designImage.Width and Height. Left and Top are the control's position inside its scrolled, possibly zoomed container, not image coordinates. That means the test fires, or fails to fire, for the wrong reasons. The clip rectangle is in image pixels, since the save-to-file code copies ClipRect 1:1 from the unzoomed image. So comparing ClipRect.Left and ClipRect.Top against the image size is the meaningful check. I am leaving the ResizeBounds call itself as it is.

miSaveClipToFile creates a SaveFileDialog, a Bitmap and a Graphics, then disposes the last two by hand and never disposes the dialog. If DrawImage throws, everything leaks; if bmp.Save throws, for example because the target file is locked, the bitmap and the dialog leak. Wrapping each object in a using block handles disposal on every path and keeps the behaviour otherwise the same. The transparent 32bpp ARGB canvas, the 1:1 copy, and skipping the write when there is no image or the rectangle is empty all stay. Graphics must be disposed before bmp.Save, which the nesting preserves.

I considered catching the exception at the caller for the OK case instead. A message box at the point of validation is simpler, though, and matches how the form reports the lost-graphic error elsewhere. For the margins, clearing them explicitly after the if/else would also work. Assigning only in the branch that uses the editor's rectangle keeps each branch self-contained.

The test should open a state with no usable image, press btnOk, answer the message box, and assert that its text is "Please choose an image" and that form.DialogResult is still None. Separate checks would be worthwhile for saving a full-bitmap state, asserting that the bounds equal the image size and that the editor's margins were not copied, and for the non-full case still copying ClipMargins.